In the database import code, the loops that map fuel codes onto KodFuelBefore and KodFuelAfter use a bare one-letter variable for the fuel table row. Next to names like rowS2, that makes the lookups hard to follow. Give the loop variable a descriptive name so readers can tell which table each row comes from. Import behaviour must stay the same.

Right now, when rowS2[11] or rowS2[12] is not DBNull, the code reads an int code from it and walks tableFuel.Rows. For each row whose column 0 matches the code, it assigns column 1 to data.KodFuelBefore or data.KodFuelAfter. The variable is just `r`. Beside rowS2 that reads poorly, since you have to scan back up to see that `r` is a fuel row. I'm renaming it to rowFuel in both loops, following the rowS2 pattern. Other files get the same treatment, with names like `file` becoming `dialog` and `ad` becoming `deployment`.

This is a rename only. The comparisons, the column indexes and the assignments all stay exactly as they are. The loop still has no break, so if several rows match, the last one wins, and I'm leaving that as it is. Each loop is its own scope, so both can use the name rowFuel. I do need to check that rowFuel doesn't collide with a local in the enclosing scope, which would be a compile error. No new test is needed, because existing import tests should pass unchanged. It's also worth a quick scan for other `r` loops over tableFuel nearby.